The screen tests cover most of the game's menus, but three screens have no coverage: level select, the replay viewer and language choice. Regressions there would go unnoticed: a lock showing wrongly, a banner that doesn't start its level, replay scrubbing or zoom going out of bounds, sharing not paying out, or a chosen language not sticking. The existing Twitter follow test is also brittle. It matches the step-2 wording exactly and assumes no URL has been opened before the redirect. I want tests that drive these screens through real input and check what the player sees and what the game stores.

The Twitter sequence test asserts the full step-2 string, "(STEP 2/4) Authorize Twitter to use ThumbDrift...". The tail of that string is presentation wording and could change without the flow breaking. What matters is that step 2 appears, so I'll match on the start, "(STEP 2/4) Authorize Twitter". The test also asserts `Application.lastOpenedURL` is null before the redirect. That probably fails whenever something earlier in the run has already opened a URL. The real point is that the zentatix URL hasn't been opened yet, so I'll assert inequality against that URL instead.

For level select I boot, pick the first loaded car and add ten times `distanceRequiredForForest` to the total distance. That should unlock the forest but not the city or ice. Unlocked banners carry a `BoxCollider` and locked ones don't, so I'll check colliders on the GK, forest, city and ice banners and expect two `gLockIcon` sprites. The screen should also show the car's display name, the free-car copy, and a countdown. The countdown's value drifts with the clock, so I'll match a pattern within the first five minutes rather than an exact time. Pressing and releasing on the forest banner should go through `UI_Screen_LevelLoad` with `pendingLevelType` set to forest, then reach gameplay in forest mode. T should start the tutorial, and back should return to the main menu. The car's touch area is the `gBtnPlay` collider. Its centre may overlap the back button or the first banner, so I'll tap 50 units in from its max corner and expect car select.

For replay I need a recording with a known shape. I'll run a level and push the car 10 units forward on each of 60 frames. That makes the end of the replay land at z 600 and the start near zero. Dragging 300 pixels right on `gTimerBar` should clamp `targetTime` to 1 and put the car at 600. Dragging 400 left should clamp to 0. A drag elsewhere should orbit the camera by about 0.1, with a small window for float error. It should also set the height target to its 0.25 bound and record `didAutoShareOrbit`. After a second of waiting the orbit target must not move, which shows the auto orbit stopped.

Zoom needs two fingers. I'll add a small pinch helper that runs Began, Moved, Ended, then clears the touches, with each finger moving d pixels. Pinches of +300 and −300 should hit the 1.33 and −0.33 bounds. The wheel should clamp to −0.5, and a small scroll back should move it to −0.4. For share, the message is drawn at random from `Data.shareText` with distance and weekday substituted. So I'll build every possible line and assert the sent message is one of them. I'll also check that an image was sent, the share-photo achievement is at 100, and that after 1.5 seconds the did-share screen opens.

The languages screen class is internal to the game assembly, so I'll open it by getting its type from `GE_Main`'s assembly. I'll locate buttons by position, not by index, since creation order is fragile. Ordering `gToggleBtn` sprites by x and then by descending y gives the left column top-down, and the fourth of those is Japanese. Tapping it should land on Settings and store "ja" under `chosenLanguage`. It should also swap `font_DINAlternateBold` to the Japanese Roboto font and retranslate `GE_CopyDeck.On`. The font and copy checks prove the refresh happened, not just the write to storage.

These tests rely on harness helpers like `Program.Drag`, `Program.Wheel`, `Program.Key`, `AndroidSocialGate.LastMessage` and `GameCenterManager.Achievements`. I still need to confirm each of those exists and behaves as assumed before the tests can pass.